When a PostgreSQL connection goes down, the monitor stops marking its statement resources as seen, so they start counting misses. A long enough outage ends up deleting them. An outage by itself should never remove any tracked statement resources for that connection.

Right now the collector marks the server resource as seen even when the connection is unavailable, but it returns early on `!state.IsConnectionAvailable` without marking anything else. Every statement resource tracked for that connection is therefore missing from `seenThisCycle`. The deletion logic probably counts those as misses, so an outage that lasts a few cycles can delete resources that still exist on the server. The comment near that spot even describes the statements starting to count misses as the intended behaviour.

In the unavailable branch I'll add every key in `_lastSeenResources` whose `ApplicationName` matches `connection.Name` to `seenThisCycle` before returning, and update the comment to match. Filtering on the connection name keeps other connections' resources counting normally. A test should run a connection through several unavailable cycles and check that its statement resources survive. It should also check that they still get deleted once the connection is back and a statement really is gone.